Upload endpoints such as UploadImage are meant to skip request logging, yet each call still leaves its request data in the Para column of SysLog. That stores file content in the log table and bloats it. Upload calls should still get their SysLog row, but with an empty Para.

In the action filter, when the API URL contains UploadImage, UploadExcel, UploadMpImage or UploadMpMaterial, only parentJson is cleared. The logging work then runs in Task.Run. My guess is that the value written to Para still comes from requestDataStr, the captured request body, so clearing parentJson alone does nothing for uploads. I will blank both variables in the same branch. That leaves the URL check and the async logging as they are, and it keeps the row itself, which still records that an upload happened. The same filter also calls ToString on ActionArguments["jobjPara"] whenever the key exists, so I will check that the value is not null before parsing.

For the test, I extend the existing upload test. Before the uploads it records the highest SysLog Id. The logging is asynchronous, so afterwards it polls, up to 50 times with a 100 ms sleep, until at least two UploadImage rows newer than that Id appear. It then asserts that GROUP_CONCAT of their Para values is an empty string. Joining the values means any leftover content from either call fails the assertion.